The effects scene has no floating hint sign above the track. We want one that gently bobs up and down around its resting height, so it draws the eye without needing the player to do anything. The effects test should confirm the motion really happens and stays within its band.

The effects test currently runs the scene one frame at a time for 300 frames and samples two values each frame: the car model's rotation y and the OK arrow's y position. It then checks the model's swing range and that the arrow bobs. I add the sign to the scene at height 8 with the same exhibit behaviour, girar_exhi, but in its up-and-down mode with a slow speed. That is probably less work than a separate animator, and anim_btn's small range suits buttons, not a sign.

In the test I extend the sampled tuple with the sign's y, so all three come from the same frames. The sign should peak between 9 and 9.06. After skipping the first 100 frames, so it has had time to reach the bottom, its lowest point should fall between 6.94 and 7. That is a swing of about one unit either side of 8, with slack for per-frame overshoot.